The test helper that clicks menu entries in the status panel's chart menus only fires the strip's ItemClicked. Entries that react through their own click, or through the parent's DropDownItemClicked, silently do nothing, and a disabled entry "succeeds" as well. So the chart menu cannot be tested as a user uses it. A menu click in tests should behave like a real mouse click and fail loudly on a disabled entry. A test is also wanted that covers these chart menu actions: hiding a chart, moving one in the display order, log scale with a chosen maximum, manual scale with a chosen step, and copying a chart's values.

Today the Click helper walks the path through each ToolStripMenuItem's DropDown and then calls OnItemClicked on the last strip with a ToolStripItemClickedEventArgs for the target item. That is only part of what a mouse-up does. WinForms raises the strip's ItemClicked, and the item's own click then raises Click and, for a drop-down item, its parent's DropDownItemClicked. Any handler in the status panel's chart menu that hangs off the item or off the parent submenu never runs. The existing checks for the right-hand panel, the sort and the scale can pass only if their handlers sit on ItemClicked.

I want the helper to copy the real sequence: first OnItemClicked on the strip, then PerformClick on the item. I could call OnDropDownItemClicked on the owning item through reflection instead. But PerformClick already takes the framework's own path, including Click and any CheckOnClick toggling, so the test does not have to know where the application hooked in. I will add a comment in the helper that explains this order.

PerformClick on a disabled item quietly does nothing. Before I fire anything, the helper throws "disabled" with the item's text, so a menu that greys out an entry shows up as an error and not as a strange assertion failure later. One risk: if a handler is wired both to ItemClicked and to something PerformClick reaches, an entry could now act twice. The existing assertions (RIGHT, SORT, SCALE) should tell me, and a toggle that flips twice would show up clearly there. MenuClick still opens the menu, clicks and closes it, so callers need no change.

The new test, J24, extends the form and then works through oSysState inside one Ui.On block. It hides memory from the CPU panel's menu and expects both the EChart.Phys bit and pnPhys.Visible to be false. It moves the net chart in the display order by picking "CPU" under ネットグラフ表示順, and expects CSysState.Order to read 1,2,3,4,5,0 with pnNet now left of pnCpu. It turns on log scale for chartNet and picks 1E10 as the maximum, expecting ScaleLog true, a range of 3 to 10 and ScaleDiv 7. It sets the disk chart to manual at 1 MB/s, expecting ScaleMode Manual and ScaleMax 1048576. Last, it copies the CPU chart's values: the clipboard should hold one line more than the smaller of DataCount and cWidth, and its last line should be the CPU [%]、最小 summary.

The order submenu is the part I trust least. It is probably the one driven through DropDownItemClicked, so while I pin it down I will open that menu once on its own. I will print the submenu's Tag plus each child's text, Tag and Enabled state, and look up the DropDownItemClickedEvent handler list through the Events property. Then I invoke that handler directly and print any inner exception. This is diagnostic output that the assertions ignore.

The test should pin exact end states: the flag together with the visibility, the order array together with the actual panel layout, the log range with the division count, the manual maximum in bytes, and the copied line count and summary. Then a helper that fires only half of a click cannot pass by luck.